The ride tests never cover how a ride ends. Nobody checks that leaving under half a kilometre is refused as too short, or that leaving past the finish uploads the record and shows the results with the ride's distance. Adding such a test exposes two harness problems. A second game start in the same test process breaks, because the MessagePack resolvers are registered again. The RIDE_TEST_LOG dump also keeps only the last test's log. Ending a ride, uploading and showing results should be pinned by a test, and runs with several tests should stay debuggable.

Today each test calls StartGame, which does Player.Reset(true), hooks the log writer, registers scenes and loads scene 0. It then waits for the home page's menu and the unfinished-ride check. Dispose writes the log and the console screen to the file named by RIDE_TEST_LOG, stops pedalling, restores the proxy, disposes the bridge and server, and deletes the temp directory. The tests so far cover entering a route, the HUD behind the subscription warning, and the trainer's grade frame. Nothing drives a ride to its end.

The new test enters a 600 m route, subscribes and pedals. It clicks exitBtn right away and expects the BLS_214 prompt, then cancels. It rides until RoadChallengeResult is set and AccumulateDistance passes 600, stepping at 0.1 s so the wait stays short. Then it exits, expects BLS_213, confirms, and waits for the road result UI's CanvasGroup alpha to reach 1. From there I want the server side pinned: the file under uploads named by stMan.fileName, the uptoken request carrying that key, the riding record POST, the line-rank POST, and recordUploadMan.rank equal to 3. Last, the results should count up to "dataDistanceText: 0.6" with no BLS_7 on screen, so the upload error dialog never shows.

The results page needs parts the harness's scene builder doesn't create yet. PlayerResultDataUI reaches for each chart's customXAxis and addAxisItem, an AxisItem prefab, and four dots and power texts with Animators. The host side has to build those so the results can animate without null references. That is the other half of this work.

The harder problem is MessagePack. GameController.Awake registers the resolvers through CompositeResolver, and the package allows that only once per process, before first use. The ride's map data is a first use, so once a test has ridden, the next StartGame in the same process throws on registration. Each real game start is a fresh process. Running every test in its own process would be faithful, but it is heavy and changes how the suite runs. Guarding the registration inside GameController would change game code only to suit tests. So I reset the resolver's private static isFreezed flag through reflection. I do it in StartGame right after Player.Reset, and in Dispose so whatever starts next finds it open. The field is non-public, so a package update could rename it. GetField would then return null, SetValue would throw, and the failure would be loud rather than silent. A doc comment on the helper says why it exists.

With several tests in one run, File.WriteAllText on RIDE_TEST_LOG leaves only the last test's log. Appending keeps every test's log and screen in order, which is what I want when one of them fails.

I also drop the exception scan over the log tail from the subscription-warning test. That test's point is the HUD behind the warning: the warning on screen, speed text 0, canRiding false, player speed 0. Those assertions stay. The new test is where ending and uploading get checked, and the missing error dialog there stands in for a clean path.